Tidy up a few spots in the NFe form code that are confusing to read. In the two places that read invoice data from Oracle, a reader is first taken from a helper call and then immediately overwritten by the command's own reader, so the first one is never used. The lote-update block keeps a boolean just to test it once. The numeric-only key filter for the final invoice number compares against a bare 8. Behaviour for users should stay the same, but the code should say plainly what it does.

In both data-loading routines the code declares GerarResultSet_NFE from Classe.DBReader() and on the next line replaces it with cmd_XML.ExecuteReader(). Whatever DBReader returns is dropped without being read or closed, and the while loop over Read() only ever sees the command's reader. I still need to look at what DBReader does inside Classe. If it only builds an empty or placeholder object, calling it is wasted work. If it opens a connection or a command, each call may leave something open that nobody disposes. Either way, the right move is to declare the variable straight from cmd_XML.ExecuteReader(), because that is the reader the loops actually use.

Taking the DBReader value and using it instead is not an option. The rest of each routine is written against cmd_XML, including its parameters and the conexao.Open() that comes just before. Dropping the extra call is also the only change that leaves the rest of the try block and the Read() loop exactly as they are. I'll check whether DBReader has any other callers in the project. If it ends up unused, removing it belongs in a separate change.

In the update loop, the flag local holds the result of Classe.ExecutaDML(conexao2, sqlUpdate) and is read once, in the if that shows the MessageBox and returns. I'll put the call directly in the condition. The SQL text, the message and the early return stay the same. In txtNFfinal_KeyPress, e.KeyChar != 8 is really a check for backspace, so I'll compare against (char)Keys.Back. That has the same value but says what it means. The non-short-circuit & stays as it is, since both sides are cheap and have no side effects.

There is no automated test for this form as far as I know, so I'll check by hand. Both loaders should fill the grid the same as before. A failed update should still show the error and stop the loop. The final invoice number field should still accept digits and backspace and reject other keys.